The Outlook add-in's main class is hard to read because many locals and helpers carry misleading or meaningless names. A method that collects every server default folder is named as if it only finds the spam folder. The folder that items are being moved out of is called a destination. Other locals have throwaway names like `test1`, `tmp`, `exh`, `r` and `i`. Please rename these to say what they hold and drop temporaries that add nothing. Behaviour must not change. This matters because the copy/move permission checks are easy to misread with the current names.

In the copy/move handler, the first selected item is held in `test1`. The code uses it to pick an `rdoItemType` filter and releases it if no target is chosen. The variable `innerDestination` is filled from `m_syncerCore.GetFolderFromEntryId(m_lastPopupFolder)`, which is the folder the user right-clicked, so it is the source. Its `CanDeleteItem` decides whether a move is allowed when the user is not the creator, and its `IsGroupware` is compared against `outlookDestination.IsGroupware`. Calling the source a destination next to a real destination variable is the worst naming here. I rename it `sourceFolder`. The per-item lookup variable `exh` becomes `sourceItem`, and `test1` becomes `firstItem`.

`GetDefaultSpamFolder` loops over every value of `ServerDefaultFolders`, not just spam. So I rename it `GetDefaultFolders` and update its one call site in the startup sequence. The log message before that call still says "Getting default spam folder". Changing it is optional, and I leave it so log output stays identical. In the folder handler setup, `isDefaultSpam` really comes from `m_defaultFolders.ContainsKey`, so it becomes `isDefault`. `InstallFullyFunctionalHandlers` only calls `AddFolderGroup`, and it sits next to `OnFolderRemoved`, so `OnFolderAdded` with a `folder` parameter reads as its pair. I still need to check where that method is subscribed as a delegate and update that reference too. In the rights dialog launcher, `tmp` is just `m_syncerCore` and `grandfather` is the "." root folder, so I pass the field directly and call the root `accountRoot`.

Several temporaries exist only to be used once: `r` in `StartFolderSync`, `i` for the Outlook major version, `result` before returning `EndInvoke(...) as IProgress`, and `desktopApps` in the startup catch block. Inlining them keeps evaluation order and calls the same methods exactly once each, so nothing observable shifts. I keep everything else as it is. I could rework the ten near-identical item-type branches into one path, and the code plainly invites that, but that changes structure and COM cast behaviour. It belongs in a separate change, not a rename pass.

Edge cases are about not changing semantics. The odd `!move | canUseSource || sourceFolder.CanDeleteItem` keeps its non-short-circuit `|` exactly as written. The null check on the source folder before it is used stays the same. The COM release of the first item keeps its null and `IsComObject` guards. Renaming inside repeated `else if` blocks must be done in every branch, because each declares its own `itm` and lookup local in a separate scope.

Other files get the same treatment. In the settings form, a reused `playSound` local becomes `showNotification`, `handleReadReceipts` and `serverWins`, and the quota math gets descriptive names. In the folder tree control, a redundant `node.Tag as Folder` cast gives way to the existing `folder`. In the setup registry code, hardcoded key paths move behind named members. All of these are pure renames or inlines.

There is little new behaviour to test. The main thing to pin down is unchanged results. A move out of a folder where the user is not the creator should still be allowed only when the source folder has `CanDeleteItem`. A copy between groupware and non-groupware folders should still show the mismatch message. A missing source folder should still show the not-synced message. After startup, the default folders map should still be populated. A build plus a quick manual copy/move check covers it.